The dialogs project does not compile. The register-access code in this file reads PMBus registers through the dongle's PMBus handle using plain reads, block-hex reads and raw hardware reads. It passes the result variable in a way that the handle's read methods do not accept, so the build stops with errors. Other dialogs fail for similar reasons. I want the project to build again, with register reads, verify-after-write and bitfield reads behaving as before, on both real and simulated dongles. Until it builds, none of these tools can ship.

The file reads registers in several places. The register view loads a value for display. A bitfield path masks and merges a read value. The address-action handler does Read and Verify, which covers block and non-block protocols. Every one of these calls `read`, `readBlockHex` or `hw_read` on `DiPolCore.the().hDongle.hPMBus` and passes the destination with `out`. The compiler rejects these calls. The most likely reason is that those methods take their data argument by reference rather than as an output parameter, and C# requires the modifier at the call site to match exactly. The simplest fix is to pass each destination with `ref`.

I could instead change the wrapper's parameter to an output parameter. I am not going to. That handle is probably shared with other callers and may live outside this project, so changing its signature would spread the change well beyond this build fix. Adjusting the callers keeps the fix local and leaves the wrapper's contract alone.

`ref` needs the argument to be definitely assigned before the call. Most sites already satisfy that: `readData` and `Data` are initialised to 0 just before the read, so nothing changes for them. The plain `Read` action, which passes `Data`, still needs a look. If `Data` is an output parameter of the enclosing method and is unassigned at that point, `ref` will not compile, and I will have to assign it first. There is one behavioural difference. With `out`, the callee was required to write a value. With `ref`, the variable keeps its prior value if the wrapper skips the write, for example on a failed transfer. Because the variables start at 0, a failed read still gives 0. Verify compares `Data` against `readData`, so it would report a mismatch unless `Data` is also 0. That is acceptable.

The other files fail to build for unrelated reasons, and they need fixes of their own. These include missing `using` directives, fields referenced but never declared (the chip-variant flags, loop settings and `tbusData`), locals used with `out` that were never declared, and an assignment from `InvalidatePatch` that apparently no longer returns a value. A test should first confirm that the whole project compiles. Then, against a simulated dongle, it should pin down that a non-block read and a block-hex read fill the destination with the register value. It should also check that Verify reports `VerifyFailed` only when the read-back differs, and that the bitfield path still masks with `mask` correctly.